Several small bugs in the Visual Studio integration make it misjudge projects or fail outright. Any compiler argument that merely contains "/J" or "-J" is taken as the unsigned-char switch. The installation-directory lookup returns a blank VCInstallDir instead of the registry path it found. A file without a compiler configuration makes the generation-source check throw. A file with a single configuration is looked up at the wrong index. Removing the tool's targets from a project file may leave some behind. Each case should behave as its own comment describes, so builds and uninstall stay reliable.

The unsigned-char check runs `Contains("/J")` and `Contains("-J")` on the whole `CompilerCommandLine`. Any option or path with those characters inside it sets the flag: an include path with "-J" in a folder name, or another switch that just starts with "/J". I want to split the command line on whitespace, dropping empty entries, and look for an argument that is exactly "/J" or "-J". A regex with word boundaries would also work, but comparing whole tokens is simpler and matches how the compiler reads switches. I leave the "-funsigned-char" test as a substring test, because that text is distinctive enough. One edge case: a quoted path that contains spaces gets split into pieces. That only matters if one piece is exactly "/J" or "-J", which seems unlikely.

The install-directory lookup has its condition backwards. When the evaluated `vcInstallDir` is non-blank it returns the registry value `vsInstallDir`, and when it is blank it returns the blank string. The comment says it outright: a blank is returned even though a registry path was found. The fix is to negate the `IsNullOrWhiteSpace` test. The registry value then fills in only when the evaluated macro is empty, and the rule sits in the comment.

In the generation-source check, `fileConfig` comes from `GetVCFileConfiguration` and is dereferenced at once through `fileConfig.ProjectConfiguration`. That function can return null, for example when a file is being removed and has no matching configuration, so the check throws. I return false early in that case. I also clear `CurrentPrecompHeaderFilename` first, so a stale header name from an earlier file does not stay behind. Callers probably already treat false as "skip this file", but it is worth confirming they don't need the exception.

Inside `GetVCFileConfiguration`, the single-configuration fallback calls `fileConfigs.Item(0)`. The comment points out that `GetVCProjectConfiguration` loops from 1. These VC collections are 1-based, so index 0 is invalid and probably throws. Index 1 is the correct call, and it uses the same convention as the loop.

The cleanup code removes each node from the document while running a `foreach` over the `XmlNodeList` returned by `SelectNodes`. That list can be evaluated lazily against the live document. Removing children during enumeration may then skip siblings or fail, so some ObmeRix targets or UsingTask entries could survive. Collecting the nodes into a separate list first would also fix it. Walking the list backwards by index is the smallest change, though: it reads `Count` once up front and removes from the end. I should check that indexing the list after removals still returns the originally matched nodes. Otherwise I fall back to copying the list first.

Tests should cover these cases. "/J" alone on the command line gives true, and so does "-J" alone. An include path containing "-J", or a switch beginning with "/J", gives false. A blank evaluated VCInstallDir yields the registry ProductDir, and a non-blank one yields itself. A file without a configuration returns false, with an empty precompiled-header name and no exception. A file with exactly one oddly named configuration resolves to it. A project file holding several ObmeRix targets and the UsingTask ends up with none of them after cleanup.